The persistence layer that creates zones for a panel no longer builds. When it sets a new zone's starting state, it uses zone status enum member names that do not match the ones the shared zone status enums define. This affects ordinary zones, zones created with a known definition, and virtual zones. The project needs to compile again, and a new zone should still start idle: not bypassed, no alarm, no fault, closed and not in tamper, with the same definition handling as today. This matters because the rest of the intrusion server and the keypad compare zone states against these same enum values.

Today the zone creation code in this persistence class sets five status fields in three places: the plain new-zone path, the path that takes an explicit `definition`, and the virtual zone path. In each place it writes `ZoneBypassStatusEnum.Unbypassed`, `ZoneAlarmStatus.SecureNoAlarmsMemory`, `ZoneFaultStatusEnum.Normal`, `ZoneOpenCloseStatus.Secure` and `ZoneTamperStatusEnum.NoTamper`. It then sets `Itv2ZoneDefinition` to `Unknown` or to the supplied definition, and sets `DeviceID`, `DeviceGUID` and `PartitionID` from the panel. The comment on the first path describes the intended idle state in plain words, and that intent does not change.

The cause is a naming mismatch. The enums that the shared objects and the handlers use have members named `NotBypassed`, `Normal` for alarm status, `NoFault`, `Close` and `NotInTamper`. The zone model already compares against `ZoneBypassStatusEnum.NotBypassed`. Once the other callers use these names too, this class is left pointing at names the enums do not have, so it fails to build. The idle meaning maps one to one: unbypassed becomes `NotBypassed`, secure with no alarm memory becomes `Normal`, a normal fault state becomes `NoFault`, secure becomes `Close`, and no tamper becomes `NotInTamper`.

I will rename the references at the call sites and leave the enums alone. One alternative is to add the old names back to the enums as aliases. That would give each state two spellings in a shared type, and comparisons in handlers and journaling would get harder to reason about. The other files changing alongside are already moving to the single set of names, for example `AlarmRestore`, `Alarm` and `NoFault`, so matching them keeps the codebase consistent. I also want to drop the `ServerComponentCoreInterface.ITV2ServerProvider` using. It is probably unused here. Before deleting it I still need to confirm that nothing in the file depends on it and that it does not bring in a conflicting type with one of these enum names.

The main edge case is how these statuses are stored. If they are persisted or sent as integers, only the names change and existing data is unaffected. If anything serializes the member names as text, stored rows or messages could still carry the old spellings, so I need to check the store and any export paths. A second edge case is the `Close` value itself. The zone model gives only an exact `Close` match the closed-door image and treats every other value as open. If a new zone got the wrong open/close value, it would show as open in the keypad straight away.

Other code has to line up too. The handler that journals alarm changes compares the cached zone status against these values, and the alarm and fault handlers now use the new names. The remaining files that touch these enums need a search for any leftover old names. Since the solution does not build until every reference agrees, the compiler will flag most of them.

A test should create a zone through each of the three paths and check that `BypassStatus`, `AlarmStatus`, `FaultStatus`, `OpenCloseStatus` and `TamperStatus` come out as `NotBypassed`, `Normal`, `NoFault`, `Close` and `NotInTamper`. It should also check that the definition is `Unknown` for the plain and virtual paths and equals the supplied value for the other path. It is also worth checking that a fresh zone's bypass action text reads `Bypass`, which follows from `NotBypassed`.